Binding the WPF status bar/context menu to a camera has two failures. If fetching the TL stream node map throws, the whole bind aborts, unlike the genicam and gentl cases. A category whose own items all fail to connect is dropped together with any subcategory menu entries already attached to it. Both should degrade gracefully.

In BindToViewModel, the genicam and gentl branches swallow failures when fetching their node maps, but the stream branch calls _camera.GetTLStreamNodeMap() bare. A camera or transport layer that cannot provide a stream node map therefore ends the whole bind and nothing gets wired up. I'll wrap that call in an empty try/catch so it matches the other branches. _streamNodeMap then stays null, and the code after it (the _streamMapper setup and the item binding) has to cope with that. It probably does, since the other namespaces already tolerate a missing map, but I still need to check that.

The second problem is in building the context menu. When addCheckAllMenu is set, invalid starts as true and only turns false if some child's GeniCamLabelControl is non-null. Subcategory entries added to contextMenuItem.Items are ignored, so the continue throws them away. I'll start invalid from contextMenuItem.Items.Count == 0 so that attached subcategories keep the parent. Tests should cover a camera whose stream map throws, and a category with no connected items but a live subcategory.